On the programmable events page, the equation typed in is meant to be saved with the solution and read back unchanged. The counter and timer events shown in the page's combos must also stay as they were, "none" (0x3FFF) included. The combos don't seem to show or keep these values reliably. I want both points covered by a test so that saving the page cannot quietly change the stored events.

Today the page builds sixteen tables, "tabella0" to "tabella15". Each tagged combo in grpTimers and grpContatori takes dataSet1 as its DataSource, with DisplayMember and ValueMember given as "tabellaN.visual" and "tabellaN.valore". The "valore" column has no type, so it probably holds strings. The RAM image stores the events as UInt16, so setting SelectedValue from the RAM probably finds no row. The combo then stays unselected, and when the page is saved it may write back something other than 0x3FFF.

I'll give "valore" the type ushort. I'll also bind each combo straight to its own table, with plain "visual" and "valore" as the members. Each combo still gets its own table, so it keeps its own currency position and picking in one doesn't move the others. The Tag values still have to stay in 0–15.

The test builds a new solution and opens frmEventoProgrammabile through form.chiavi[28]. It sets txtEquazione with a trailing space, saves and reopens, and checks that the first evprog reads "Z0001 AND A0002" once trimmed. It then checks that counter 1's reset event is still 0x3FFF in the working RAM image and timer 1's start event is still 0x3FFF in the reread one. Finally it asserts that no messages or errors were raised.